The managed state machine wrapper calls native helpers whose names describe the wrong thing. `terminated()` calls something called `IsCurrentIndexEqual`. The "end" setting is stored through `SetCommandFromObj`. `step()` goes through `FindCommandIndex`. The status count comes from `GetMaxCommandCount`, and the destructor path calls `FreeCommandTable`. Readers keep mistaking the end-status slot for a command index, and status counts for command counts. The wanted outcome: these helpers, and the comments around them, say what they actually do, with no change in behaviour.

Right now `loadFiles` looks up the "end" tag and hands it to `SetCommandFromObj`. That function resolves the tag through the status lookup at +14376 and writes the result into the slot at +14372 via `SetCurrentCommandIndex`. `IsCurrentIndexEqual` compares +32 (the current status) with +14372, so that slot is really the end status, and the check is "has the machine reached its end status". `FindCommandIndex` does more than find an index: it resolves the command and then steps the machine through `SelectCommandIndex`. `GetMaxCommandCount` returns 256, and `CheckStatusIndex` bounds status indices with it, so it is a status limit. `FreeCommandTable` calls `DestroyStateMachine` and, when the low bit of flags is set, frees the storage, so it tears down the whole machine.

I am fixing this by renaming only, not by adding wrapper aliases or restructuring. The bodies stay identical: the offsets, the 0–255 range checks and the flag handling do not change. I rename each helper together with the one it calls (`SetEndStatusIndex`, `StepOnCommandIndex`), so the chain reads consistently. The call sites in this class need updating: the `freed` assignment, the "end" handling in `loadFiles`, `step`, `terminated` and `getStatusCount`. The comment in `getStatusCount` should say "status count". The `ResetConfig` and range-rule doc comments also need rewording to match. I still need to search the project for any other callers of the old names.

No behaviour changes, so a test only has to pin down what already holds. Before any status is selected, `terminated()` returns true, because both slots are -1 after `ResetConfig`. `getStatusCount()` still returns 256. Stepping with an unknown command returns false and leaves the machine unchanged.